The test for the login's top popup only checks one shop popup, placed straight into the server's list before login. It never covers what operators really do: add several popups while the server runs, then see them at the next login. I want coverage for two popups, one leading to the shop and one to a web page. Both should show at the next login. "Not today" on the page popup should keep it from returning on a later launch, while the shop popup still shows. Tapping the shop popup should open the shop, and its web button should open the configured shop address.

Right now the test builds a ToppopupItemData by hand: objectId "1", active 1, a start and end date one day either side of now, and destinationURL set to TopPopupManager.inCashShop. It adds this to GameServer.Ads.TopPopups before InLobby runs. Then it waits for PopupShopAIO, checks that OnBtnOpenWeb prints an OpenURL for the server's host, HTTP port and "/shop", and stops. That skips the operator's path, having more than one popup at once, the explicit tap, and the "not today" choice, which only matters across launches.

Inside the lobby I will add two popups through the server: "7" to the cash shop and "8" to the server's "/news" page. Popups are shown at login, so I then restart the app on its saved data with SocialJobTests.Restart. That helper is currently private, so it has to become internal. After the restart the PopupManager should list two PopupTopPopup entries. The one on top should be "8", probably because it was added last. Calling OnClickCheckBox on it should leave one popup. Calling OnClickPopup on the remaining one should bring up PopupShopAIO, and the existing web-button check continues from there.

After a second restart, PopupTopPopup must show again with id "7". To make sure "8" does not show up late, I wait a second and then assert there is exactly one PopupTopPopup. That pins down that the "not today" choice is saved and survives the restart, and that it hides only that one popup. The finally block probably clears the server's popups. It still needs a look to confirm it also removes popups added this new way, so they cannot leak into other tests.